Hyper-V detection and VM file listing currently depend on a HYPERV_VM_ROOT environment variable and a folder on disk, not on what the host reports. On a real Hyper-V host this can report Hyper-V as missing or list no VM files. Detection and file listing should reflect the host's actual Hyper-V.

Today CheckIsHyperVInstalled reads HYPERV_VM_ROOT and returns true only if the variable is set and that directory exists. It never uses the wmiNamespace it is given. GetVMMachines_Path works the same way: it lists every file under HYPERV_VM_ROOT/vmId, or returns an empty list when the variable or the folder is missing. So whether backups work depends on how the environment is set up, not on what the host actually has. I'll route both through the Hyperv.vmbackup layer, which asks the host. CheckIsHyperVInstalled calls IsHyperVInstalled, and GetVMMachines_Path calls GetVirtualMachineFiles(vmId). I could have kept the environment variable as a fallback, but that would keep the split behaviour alive.

Neither call takes wmiNamespace, so the parameter is still unused. I'll keep it so callers don't need to change. In the other file, the System using and the stale doc comments tied to HYPERV_VM_ROOT should go. I still need to check that GetVirtualMachineFiles returns an empty list, not null or an exception, for an unknown VM, so that callers relying on the old empty-list result keep working. Tests should cover two things: detection no longer changes with HYPERV_VM_ROOT, and an unknown vmId yields an empty list.